Random avatar generation calls AvatarPartsManager.Instance.RandomParts with bare integers (1, 2, 3 and 4) to pick head, body, glasses and fashion parts. Nothing at the call site says which number means which part, so a wrong number compiles silently and yields the wrong part category. The fix should name the part category at every caller, with the same parts picked as today, so mistakes are easy to spot and hard to make.

In AvatarManager's random avatar setup, the body comes from RandomParts(2, …) and the head from RandomParts(1, …). The glasses branch uses 3 and the fashion branch uses 4, each behind a 50/50 Random.Range(0, 2) check. AvatarController.BuildRandomAvatar and SNSController do the same with 1 and 2. The only record of the mapping is a comment on the AvatarPart enum, whose eWeaponR and eWeaponL are hard-coded to 4. The results are then cast to AvatarBodyData, AvatarHeadData or AvatarEquipmentData, so a wrong number would only show up as a bad cast or a wrong part at runtime.

AvatarPartsData.PARTS_TYPE already names these categories: eHEAD, eBODY, eDECO and eWEAPON. I will use it directly rather than add new constants or reuse AvatarPart, which only covers the weapon slots. Probably RandomParts itself should take PARTS_TYPE instead of an int, so a raw number no longer compiles. That means finding and converting every caller, not just these three files. AvatarPart's members should also point at PARTS_TYPE.eWEAPON, with its comment updated. The mapping must keep the old values: 1 to eHEAD, 2 to eBODY, 3 to eDECO and 4 to eWEAPON. I still need to confirm that the enum's numbers really match, because the fashion slot maps to eWEAPON, which reads oddly. A test should check that each call site returns a part of the same category as before, so every cast still succeeds.